LoadFromDB returns false even when the shop row loads successfully, because shop_id never gets set after InitObj resets it to 0. Callers have to inspect the other fields to tell whether loading worked. It should return true on success, with shop_id filled in.

LoadFromDB runs a query for the given _obj_id and, when a row comes back, hands dt.Rows[0] to SetObj. As the doc comment says, SetObj never assigns shop_id and InitObj resets it to 0. The final return value probably depends on shop_id being non-zero, which I still need to confirm, so a good load reports failure. I could make SetObj read shop_id from the row, but the row may not carry that column, and SetObj may be used elsewhere. The id we queried by is already known, so I'll assign shop_id from _obj_id right after SetObj, inside the branch that runs only when a row exists. I'll also update the doc comment.

_obj_id is a long and shop_id is an int, so the cast truncates ids outside int range. That is probably acceptable for shop ids. When no row comes back, shop_id stays 0, so the not-found case should still return false. A test should check that loading an existing id returns true with shop_id equal to that id, and that a missing id returns false with shop_id left at 0.